Importing rows for a user fails with a null reference whenever no account is configured. The code already falls back to the user's ID in that case, but then crashes while copying the account name. The import should continue with the fallback account and no name set.

Inside the loop I build a PhoenixAccount from the user. For the ID I already check `this.account == null` and use `user.ID` in that case. The very next statement, though, reads `this.account.Name` with no check. So the fallback ID never helps: when no account is set, the loop throws before it reaches the comparison against `values[0]`. The comment above even says the name line still dereferences the account.

I want the same null condition to guard the name copy. Then the account name is only set when there is an account to take it from, and the fallback account keeps whatever default `Name` it gets from its constructor. I could skip the import entirely when the account is null. That would contradict the fallback the code clearly intends, so I only guard the name copy. I also update the comment to match.

A test should run the loop with `this.account` null, against a row whose first column parses to the user's ID. It should check that the row is matched and that no exception is thrown. A second case with an account set should confirm the name is still copied. I should check whether anything downstream expects `Name` to be non-null.